The web utility tests for fetching an HTTP page and reading an HTTP header make real network calls, one to a public site and one to an internal corporate host. They fail whenever the network or that host is unavailable. They should stop running in normal test runs but remain available to run on demand.

testGetHTTPPage calls WebUtil.GetHTTPPage against a live public URL and asserts the result is non-empty. testGetHTTPHeader calls WebUtil.GetHTTPHeader against an internal cluster page and expects service.url to point at one of two specific ports on that host. Both depend on outside conditions: connectivity, DNS, and whether that internal service is up and configured the same way. So they break builds for reasons unrelated to the code under test.

I could delete them, or mock the HTTP layer, but WebUtil probably has no seam for injecting a fake client. NUnit's Explicit attribute keeps both tests compiled and runnable by hand while default runs skip them, which is the smallest change. The neighbouring URL-building test is pure string logic and stays as it is. I am not changing any assertions. When run explicitly, the tests should behave exactly as they do now.